The main window no longer fits the rest of the app. It still imports the old PritaNix and BelbeTia namespaces, and it checks for a Status.Unknown value that the status model now calls "no changes". Opening the manual from the help entry should open the document in its associated viewer, and the same goes for the other shell-opened paths. When closing or saving, the user should be asked about storing progress only if at least one file has a status other than "no changes" or "not found". Untouched files must not trigger the prompt.

Today the window imports PritaNix.InternalMessageBox, BelbeTia and PritaNix.NotifyIcon. The code around it now uses AbGui.* and AbSettings instead. The new Common class, for example, uses AbGui.NotifyIcon and reads settings through G.Sk from AbSettings. So I swap those usings: AbGui.InternalMessageBox, AbGui.NotifyIcon and AbSettings. I drop BelbeTia, and I still need to check that nothing in this file used it. The closing handler and SaveData both filter the file list with `p.Status != Status.Unknown && p.Status != Status.NotFound`. The status enum probably now uses NoChanges for the "untouched" state, so both conditions, and the comments that describe them, need to name NoChanges. The rule stays the same: any file outside those two states counts as progress worth saving, and declining the question at close still clears the reader.

The manual is opened with `Process.Start(C.Instance.ManualPath)`. On the newer runtime, Process.Start with a bare path does not go through the shell, so a document path is not opened by its associated program. I pass a ProcessStartInfo with UseShellExecute = true instead. The data view model opens the app-data and local-app-data folders the same way, and those calls get the same fix.

There are edge cases. ManualPath returns an empty string when there is no manual for the UI language, and the existing try/catch around the call should still catch the failure rather than crash. A test should check that SaveData runs StoreProgressCommand only when some file has a status other than NoChanges or NotFound. A list that is all NoChanges or NotFound, or is empty, must not store anything.